Marking a legacy restore candidate currently writes the candidate marker and deletes the retirement marker without any coordination. Another installer or restore step working in the same backup directory can interleave with it and leave the candidate and retired markers inconsistent. Marking a candidate should be serialized with the other work done on that installation's backup.

Right now MarkLegacyRestoreCandidate works out the directory that holds the backup from GetBackupPath(contentDir). It writes a fresh LegacyCandidate, made from a new GUID and the installed version, through WriteDurableJson. Then it deletes the LegacyRetiredName file if one exists, which also clears a sticky "*". These two steps together are not atomic. A concurrent process could retire the candidate between the write and the delete, and its retirement would then be thrown away. Or it could read a new candidate next to a stale retired marker. The fix is to take the same per-installation lock that the rest of the class probably takes, using AcquireInstallationLock on the backup path, and hold it for both steps.

I compute the backup path once and use it for both the lock and the marker directory. I release the mutex in a finally block and dispose it through using, so it is freed even when a write throws. I still need to check that AcquireInstallationLock is not re-entrant. No caller may already hold it when it calls this method, or the call will deadlock or fail. A test should pin down that a concurrent retirement cannot slip in between the candidate write and the retired delete, and that the lock is released after an exception.